In CoinBar's show routine, the parameter bag for the slide-in tween is named as if it belongs to hiding. This misleads anyone reading or changing the show/hide animation code. The local should be renamed so its name matches the show animation, with no change in behaviour.

The method begins with gameObject.SetActive(true). It then builds a parameter set from showHideAnimationInfo.ToParams() and uses it to slide animationTransform in with iTween.MoveFrom. It adds the local X start position, the local-space flag, an OnComplete callback that resets the coin image scale to beginScale, and the showHideId name tag. All of this is the show path, yet the local is called hideParams. The name was probably carried over from the matching hide routine. A reader who skims it could easily take this for the hide tween, or edit the wrong method.

The fix is a pure rename to showParams at every use inside this method. Nothing else changes: the same keys, values, callback and target object. I am not pulling the shared setup into a helper. The show and hide tweens differ (MoveFrom and its callback here), so a rename is the smallest clear change. Because the name is method-local, nothing else in the file or project needs to change. No test is required beyond confirming the show animation still behaves the same.